The Ship class is hard to read and search because several names are misspelled or cut down to cryptic abbreviations. Examples are IsVerryDamaged, SetMultiPlier, ResetEA, instantianedSound, playLBS, playCBS, blinkEA and enemySht. Anyone reading the bot AI or the tournament code has to guess what ResetEA or playCBS means, and the misspellings make grep unreliable. Please give these members clear, correctly spelled names and update every caller in the project. Gameplay must not change in any way: same sounds, same enemy-arrow blinking, same damage and multiplier logic.

The Ship class mixes descriptive names with short or misspelled ones. The field enemyArrow holds the arrow GameObject, while its blink timer is blinkEA and the public method that hides it and resets the timer to 23.0f is ResetEA. ProcessCurrentEnergy keeps two guard flags, playLBS and playCBS. They stop the "sLowBatery" and "sCriticalBatery" sounds from replaying every frame while energy stays below energy_max/5 or at or below energy_max/10. The names give no hint of that purpose. Other problems are instantianedSound (the spawned damaged-effect sound), enemySht (a local in Explode), SetMultiPlier with its odd capital P, and IsVerryDamaged with a doubled r.

None of this is a behaviour bug. The cost is readability and searchability, so the change is purely a rename. I'll use full words that say what each thing holds: blinkEnemyArrow and ResetEnemyArrow; playedLowBatterySound and playedCriticalBatterySound, because these flags record that the sound has already fired; instantiatedSound; enemyShip; SetMultiplier; and IsVeryDamaged. I won't restructure the surrounding logic at the same time, for example the redundant `? true : false` in the damage checks or the doubled braces in the update block. Mixing those in would make the rename harder to verify. The asset names "sLowBatery" and "sCriticalBatery" are also misspelled, but they are looked up by string through GameObject.Find. Renaming them would mean renaming scene objects, so they stay as they are.

The private members are low risk: blinkEnemyArrow, the two battery flags, the local enemyShip, and instantiatedSound (which has no access modifier, so it is private). Nothing outside the class can reference them, and I don't expect Unity to serialize them. I still need to check that no subclass or editor script relies on them. The public virtual methods carry the real risk. ResetEnemyArrow, SetMultiplier and IsVeryDamaged are virtual, so any subclass overriding the old names would quietly stop overriding, or fail to compile with `override`. I need to search for overrides of all three.

For callers, T_BotControl calls ResetEA on its target entity and IsVerryDamaged on sEntity when choosing a stance. T_Tournament calls ResetEA on each player entity during the reset loop. Both need updating. I haven't yet located the callers of SetMultiPlier, probably power-up pickup code, so I'll grep for those before finishing. I also need to check for string-based calls, such as SendMessage, Invoke or animation events, that reference the old method names. The compiler won't catch those, and they would silently stop firing. Because the compiler rejects unresolved symbols, a clean build is a good check for all the direct references.

The edge cases worth keeping intact are the flag semantics in ProcessCurrentEnergy and the null check on instantiatedSound. In ProcessCurrentEnergy, the low-battery flag resets only when energy climbs back to at least energy_max/5, and the critical flag only when energy rises above energy_max/10. In the update block, the null check on instantiatedSound prevents a new damaged sound from being instantiated every frame. The matching enable/disable path destroys the sound only when it is non-null. The renames must apply consistently to every read and write, so that no path touches a stale name. In Explode, both team comparisons and the myShip check must use the renamed local everywhere it appears.

For testing, there is no new behaviour to assert, so the goal is to pin down that nothing changed. The project should compile with no references to the old names left, including in string literals. A quick play session should show the same behaviour as before: the enemy arrow hides and resets when the tournament restarts or a bot gets close, each battery warning plays once per threshold crossing, the damaged smoke and sound spawn once per very-damaged ship, and bots switch to the hunting stance when very damaged. If there are existing tests for energy thresholds or damage states, they only need their method references updated.